When a scene has more than one fan or lamp object, opening one lets a click on another's prop run that other object's close logic, even though it was never opened. Each object should close only after it has itself been opened.

Today the close branch in Update runs when the hit collider has the propName tag and fanTouched is true. fanTouched is a public static bool, so it is shared by every fan_touch instance. The Wait coroutine on one object sets it true, and from then on any other instance whose prop is clicked passes the check and sets "Ischair" false on its own animator. Wait2 on any instance also clears it for all of them. lamp_touch has the same problem with lampTouched and "Islamp", so I'll fix both the same way.

I don't want to make fanTouched non-static, because other scripts probably read it (and fancep) as a global "a fan is open" signal. Instead I'll add a private per-instance propOpen flag, set it in Wait and clear it in Wait2 alongside fanTouched, and gate the close branch on it. Inside the close branch I'll clear propOpen right away, so a second click during the 0.02s delay before Wait2 runs can't close the same object twice. The static flags are still written as before. A test should use two instances: open one, click the other's prop, and check that the second animator's bool is not set false.